The sliding-picture puzzle stage has its 3×3 grid size written as a bare literal 3 in several places: building the piece index grid, finding a piece's row and column, and checking whether the puzzle is solved. Because of this, the grid shape can't be changed, or made non-square, without hunting down every 3 and risking a missed one. The code should take its row and column counts from the stage's declared puzzle dimensions, so the grid size is defined in one place. The current 3×3 behaviour must stay exactly the same.

Right now the setup loop, findPuzzleIndex and isCorrectPuzzle all iterate with hard-coded bounds of 3. The setup loop and isCorrectPuzzle also compute the flat piece index as i * 3 + j, and in the setup loop that index is used to look up "Piece" + (index + 1) and to fill myPuzzlePieceObjectList. The stage probably already declares TOTAL_PUZZLE_PIECE_ROW and TOTAL_PUZZLE_PIECE_COL, because nothing else needs to change for them to exist, but the loops ignore them. So the dimensions are defined twice, and the literals would quietly disagree with the constants if either one changed.

I'll make the outer loops run to TOTAL_PUZZLE_PIECE_ROW and the inner loops to TOTAL_PUZZLE_PIECE_COL. Each inner row array gets TOTAL_PUZZLE_PIECE_COL entries. The row-major index becomes i * TOTAL_PUZZLE_PIECE_COL + j. The multiplier has to be the column count, not the row count. With a square grid, using the wrong one would go unnoticed, but with a non-square grid it would scramble the mapping. I'm keeping the jagged int[][] layout rather than moving to a single flat array, because the row/column neighbour logic is built around it and the goal is only to remove the literal.

Some things still need a look. The outer myPuzzleIndexList array and myPuzzlePieceObjectList must be sized from the same constants. The scene also needs as many "Piece" children as rows times columns. The adjacency and move code elsewhere in the class may still compare against 3 or 2 as edge limits. A test should confirm that the 3×3 stage still builds indices 0–8 in order, that isCorrectPuzzle is true for the initial layout and false after a swap, and that findPuzzleIndex returns the right row and column for every id.